Several drawing and gameplay screens use local and field names that mislead or say nothing. Examples are a string called timeO for the personal-best text, a cannon's rotation called cameraAngle, an exit box that holds the restart texture, and a centre point called viewportSize. The code should read clearly for the next person maintaining it, with no change to what the game draws or does.

In this screen, the "PERSONAL BEST: mm:ss.fff" string built from PressStartScreen.trialBest sits in a local named timeO. The name tells a reader nothing. The string is only drawn when trialBest is under one day. Otherwise the dashed placeholder at a different X position is drawn. I'll rename it personalBest, since that matches the label it produces. I'm leaving the formatting, the one-day check, both positions and the colours exactly as they are, because this is purely a readability pass. The existing comment about Minutes dropping whole hours stays next to the string it describes.

The same pass touches other files with the same aim. The centre vectors get a consistent name, center. Rectangles that were misleadingly called titleSafeArea, but span the whole viewport, become fullscreen. The cannon's rotation field becomes cannonAngle and its local turn difference becomes difference. The restart screen's texture field becomes restartBox. Each rename has to cover every use in its file, or the build breaks. A compile plus a quick look at the menus, the pause and restart boxes, and the turret tracking and firing should show identical behaviour. There is no logic to pin with a new test.